On a freshly drawn part grid, an operator who clicks only some parts and then presses START does not get a run of just those parts. The choice made on the new grid is not carried through the way it should be. Operators often weld a subset of the schedule, so START has to run exactly the parts they clicked. The rest should stay unwelded and black, and the weld count and the stored track should reflect only the chosen parts. Selecting or clearing all parts from the grid should respect the operator's choice in the same way.

Today `MainForm` hands `_utility` straight to `paCustomControl.SetInterfaceobject`, so the grid's clicks go directly to `WindowUtility.SetPartStatus`. The form never learns that the operator has made a choice. `_fRedrawControl` is the form's flag for redrawing the grid. It is set to false elsewhere, and that flag probably lets the timer or `CreatePlaceArrayControl` redraw, or reset, the part grid. If so, a choice made on a newly created grid can be overwritten before START, and what runs is not what the operator picked. I still need to confirm exactly how the flag is consumed in `timerMain_Tick`.

I could make `WindowUtility` reach back into the form to clear the flag, but that ties the utility to the window. Since the form already joins the grid, the user and the schedule, it is the natural place to intercept the click. I'll make `MainForm` implement `ICallbackClickEvent` and pass `this` to the grid. `SetPartStatus` clears `_fRedrawControl` and then forwards to `_utility.SetPartStatus`. `CreateVisZipFile` belongs to the same interface, so it simply forwards. Select all and clear all probably come through `SetPartStatus` as well, so they get the same treatment for free. I should check that nothing else in the grid control calls `_utility` members beyond what the interface carries.

The existing end-to-end test uses `SelectAll` and expects every part to finish with status 64, every button Lime, and a track of 0.531 after 32 welds. That test cannot reveal this bug. I'll change it to click parts 0 and 5 through `OnMouseDown` on the grid's child controls, which mimics a real operator click. The test should then wait only for those two parts to reach 64.

After parking, the test should still check that the table turns back to zero. It should then assert each part: the chosen ones at status 64 and Lime, every other part at 0 and Black. Two parts each welded in the X pass and the Y pass make 4 welds. With the track stepped by 0.001 after each weld but the first, the stored track and `LabelTracks` should read 0.503. The CSV growth check and the `@OUT[5]` and `WTPLACE` checks stay as they are.